The pick enums and the one-argument tree attribute lookup have been reworked in the shared model and tree code, and this plate-edge command no longer builds against them. Plates must still be picked by their edges. A corner pick must still read the plate's stored contour, or the panel client's contour when an item is set.

Today the command sets `mPickTyp` to `ePickTypes.ePickR2` with a pick filter of 10506, 10502 and 83010. It then treats a result of `ePickResults.ePickRes_EckPoints` as a corner pick. On a corner pick it reads "Contour" through the one-argument `NODE_AttribGet`, which it assigns straight to the string `sContour`. Those enum members are gone. Other commands map the old edge-style pick type to `lines` and point-style results to `edge_point`, so I follow the same mapping here rather than invent a different one. The pick filter and the control flow stay as they are.

The one-argument `NODE_AttribGet` probably now returns an attribute object and not a string. I read its `cVal`, and use a null-conditional so a missing attribute gives a null `sContour` instead of throwing. The code that later parses `sContour` still needs a look to confirm it handles null. I leave the two-argument overload, which takes a client ID, unchanged, but I still need to check that it returns a string. A test should cover a corner pick on a plate, a corner pick on a panel client, and a plate with no "Contour" attribute.